When no close handler has been registered in WarManager, the first attempt to close the war info screen reactivates WarGO but leaves the country info panel open. Only later calls actually hide it. Closing should hide the panel on the very first call too, so the UI behaves consistently.

In the branch where CloseWarInfoAction is null, the code logs a message and installs a fallback handler that reactivates WarGO if it is inactive. It invokes that handler once and then returns early. The return skips the block below that hides _WarCountryInfoGo, so the call that installs the fallback leaves the country panel visible. Later calls find the handler already set, take the other branch, and do reach the hide. The bug is that early exit.

I'll drop the return so control falls through to the hide check, and update the comment to say every call reactivates WarGO and then hides the panel. I'd rather do this than copy the hide logic into the fallback, which would duplicate the existing null and active checks. The hide still only runs when _WarCountryInfoGo is non-null and active, so a missing or already hidden panel stays safe. A test should start with no handler and an active panel, close once, and confirm the panel is hidden and WarGO is active.